When a combo times out, the combo-ended notification reaches listeners with the hit count, but then it keeps firing on every later frame until something else resets the combo. Listeners such as rage tracking or UI get flooded with repeated endings. A timed-out combo should report its end exactly once, with its count.

In ComboController, the reset path clears _moveCounter but leaves timeCounter at its expired value. Probably the per-frame check compares timeCounter against timeBeforeReset. Because the timer stays past the limit, the check passes again on every frame and raises ComboEnded each time. The narrowest fix is to also zero timeCounter in the same block that zeroes _moveCounter, so the reset leaves the controller idle. I could instead guard the event with a "has ended" flag. That would duplicate state the timer already expresses, and it would still leave a stale timer behind for the next combo. I still need to check that timeCounter only starts advancing again when a new move arrives. If it ticks while idle, the ending could come back.

The test builds a Rhino with SpecialMovesFsmCtrl and a ComboController with rage mode on and timeBeforeReset at 0.5. It lets setup settle, then subscribes to ComboEnded and adds a single move. It runs frames well past the timeout and asserts that the list of reported counts is exactly one entry of 1. That pins down both the count and the single firing.